On the bank import screens (온라인으로 은행 거래 가져오기, 은행 엑셀 파일로 가져오기 and 신용/체크 카드 매입 거래 가져오기), the account code list that opens from a row's 계정 cell should appear directly under that cell, on lower rows as well as the first one. Otherwise the list does not track the row being edited, which makes picking a code confusing on longer statements.

Today the walk-through tests insert only two rows, or read two-row workbooks, and check just that "20" plus Down, Down, Enter stores 203 with the caret staying on row 1. They never check where dw_code_mini opens, so the code that places the list is untested past the top of the grid. The positioning code elsewhere probably needs to anchor the popup to the clicked cell's on-screen rectangle, and that part still needs a look.

For the tests, I grow the data to 11 rows. In the refresh screen I insert them in a loop. In the Excel and card screens I generate the workbook rows with Enumerable.Range, keeping the header rows each parser expects. Then I click row 11's codeid. The expected point comes from the grid's GetCellDisplayRectangle for column codeid at index 10, offset by the datawindow's Left and Top. I assert that dw_code_mini is visible with its Left at that cell's X and its Top at the cell's Bottom. This assumes the popup shares a parent with the datawindow. I pick row 11 because it is the lowest row the list still fits under in the main window here. Rows further down, where the list would not fit below the cell, are not pinned by these tests.